The model drawing code has some small readability problems. The saved diffuse colour has a vague name, there is a cast that does nothing, and there is an unneeded `this.` qualifier. A related GUI colour helper also has a redundant cast. I want these tidied so the intent reads clearly. Rendering and opacity results must stay exactly the same.

In the basic-effect branch of the draw routine, the shared effect's diffuse colour is saved in a local called `oldVector`. It is restored after `mesh.Draw()` so a tint from `mColor` does not leak to other instances. The comment explains that, but the name only says it is a vector. I'll rename it to `oldDiffuseColor` so the save-and-restore pair reads on its own. I'm keeping the plain restore after drawing rather than restructuring it, since this is only a naming cleanup. In the other branch, `(Effect)mesh.Effects[k]` casts to the type the indexer probably already returns, so I'll drop the cast. The `this.` on `ObjectAlignedBoundingBox` in the sprite bounding-sphere path is noise and goes too.

The GUI opacity helper has the same kind of clutter. It casts `baseColor.A` to float before multiplying by `Opacity`, but a byte times a float already promotes to float. The outer byte cast still truncates, so the comment's example still holds: alpha 255 at opacity 0.5 gives 127. None of this should change behaviour. A test should pin that the tinted draw leaves the effect's diffuse colour as it was before drawing. It should also pin that the opacity helper still returns the truncated alpha.